Two local names in the VehicleData message class mislead readers. In the static constructor, the value read from RMW_IMPLEMENTATION is called "loadedRmw", although it only holds the environment value, or the fastrtps default, and is not proof that anything was loaded. In the native read and write paths, the pointer to the nested header is called "pStr", which suggests a string rather than a message struct. I want these names to say what the values really are. Behaviour must not change at all. Clearer names lower the chance of mistakes when someone next edits the preload or header handling.

In the static constructor, the code reads RMW_IMPLEMENTATION into a local called loadedRmw. If that is null, it looks at ROS_DISTRO. When the distro is exactly "galactic", the early branch handles it. Otherwise the local falls back to "rmw_fastrtps_cpp". The DllLoadUtils preload then runs only on an exact, case-sensitive match with that string, and an empty string gets no match. The name loadedRmw reads as "the middleware that got loaded". It is really the middleware the process is configured to use, decided before any loading happens. In the read and write methods, native_get_nested_message_handle_header(handle) returns a pointer to the header nested inside the message, and it is held in pStr. "Str" most likely suggests a string to a reader, which is wrong here. The value goes straight into Header.ReadNativeMessage or Header.WriteNativeMessage.

I am renaming the locals to rmwImplementation and pStruct. rmwImplementation mirrors the environment variable it holds, and pStruct says the pointer is to a native struct. I am not adding helper methods or reshaping the branches, even though the default-and-compare logic could be pulled out. This is a naming fix, and changing the control flow would put the carefully documented edge cases at risk. Those cases are the galactic exception, the empty-string bypass, and case sensitivity.

Every use of each local stays within its method, so each rename has to be applied to the declaration and to every reference there: the null check, the default assignment and the equality test for the RMW name, and the single call after each header pointer. No public member, native entry point or string literal changes. The nearby comments describe the behaviour and do not use the old names, so they can stay as they are. Other generated message classes probably use the same names and may deserve the same treatment, but that still needs a look.

Since behaviour stays the same, a test only has to confirm that. The preload still happens when RMW_IMPLEMENTATION is unset outside galactic or is set to "rmw_fastrtps_cpp", and is skipped for other values, including an empty string. A header round-trip through the write and read paths must still preserve its fields. A null Header must still throw NullReferenceException before any flat field is touched.